The customer import pages have no working business layer for their batches. The page listing a user's import batches cannot load them page by page, and the batch log download cannot look up a batch and its error log. Users need to see their imports, undo finished ones, and download the log of failed rows.

The BLL class for import batches today only wraps the data layer's Undo, and it returns false before undoing in some cases. The pages under SystemSetting need two more things from it. ImportItem needs a paged list of Import_Main rows together with the creator's name. ImportAttDown needs a single batch so it can return IMN_REMARK as the log. The data layer is gaining GetImportMainList, which goes through the Pagination stored procedure and reports the row count through an out parameter, and GetModel, which returns null when no row matches. I will add thin pass-through methods that keep the same signatures, which means importing System.Data for DataTable. I am not putting any filtering here. The caller builds the where clause, which starts with "WHERE" and limits rows to the user's own batches, so the pages have to handle that scoping.

The method names are a little off. The list method is GetImportMailList while the DAL method is GetImportMainList. I am keeping the name the pages will call, but that needs a check against the code-behind. The test should cover several things. Own batches are listed with their state. Undo appears only for a finished batch. The log link appears for a batch with failed rows. Another employee's batch stays hidden. The downloaded log matches IMN_REMARK exactly.